Several cache-count wrappers on TelromexAd cast the result of CallStatic<int> to int, even though the generic call already returns an int. The casts add noise and can trigger redundant-cast warnings in the IDE or analyzers. These wrappers should return the value directly, with no change in behavior for callers.

CacheCount, CacheCountAsync and both overloads of CacheCountOfShowPriority each call TelromexAdClass.CallStatic<int> with a method name from TelromexPlugin (msaacc, msaacca, msaaccosp, msaaccosps) and then cast the result with (int). The generic argument already fixes the return type as int, so the cast does nothing. It only adds clutter and likely produces redundant-cast diagnostics. The spacing is also inconsistent: one spot has "(int) " and the others have "(int)".

The fix is to drop the cast in all four places and return the call's result as is. I am not changing the generic argument, because that type is what decides how the Java-side value gets marshalled, so it has to stay as int. The method names, arguments and public signatures stay the same, so no callers need to change. Cached, CachedAsync and DebugInfo probably don't use the same redundant pattern, but I should check them in case they have a similar cast. Behavior is identical, so the existing tests don't need anything new. At most, a compile or analyzer pass should confirm that the warnings are gone.